Analytics custom events are reported to TalkingData under free-form Chinese strings typed inline at each call site, such as "关卡_结算_普通领取" on the settlement panel. That makes typos and drift between panels easy and gives no single list of event IDs. Every event should report from one shared, consistent set of IDs.

In this settlement panel, the normal reward button calls TalkingDataSDK.instance.ExcuteNoParCustomEvent with a hard-coded Chinese string. The double-reward button does the same inside its ad callback, after GetReward with map_Set.ADRate. Other panels pass their own strings in the same way, and some are identical by hand, such as the power-purchase entry that fires from both MainPanel and CurrencyPanel. Nothing keeps these in sync. I'm moving all call sites to members of CustomEventIDEnum, with snake-style IDs like btn_award_receive_normal and btn_award_receive_AD, so the compiler checks the names.

ExcuteNoParCustomEvent probably needs an overload or a signature change that takes the enum and turns it into the reported ID. That code and the enum definition still need a look. The call positions stay the same: the ad event still fires only inside the video callback. The reported event names do change, so the TalkingData dashboards have to be updated to the new IDs. A test should check that each button reports the expected enum member.